Dimension lines, labels and shapes with filleted corners draw in the wrong place or at the wrong size when the Graphics has a page unit other than pixels or a page scale other than 1. They should line up with the world-transformed geometry whatever page settings the caller uses.

Before drawing, these routines convert points from world to device with g.TransformPoints. Device space includes the page transform (PageUnit and PageScale). The transform is then reset, but a reset clears only the world matrix, not the page transform, so the page transform is probably applied a second time. Arcs, ellipse rectangles and radii measured from the converted points are off by that factor. What I actually want is world-to-page conversion. I could pass CoordinateSpace.Page, but applying the g.Transform matrix states that directly.

g.Transform returns a copy. That makes the reverse conversion in Label, where I invert and apply inside one With block, leave g untouched. Every shape class needs the same fix: DimensionLine, Label, SingleSegment, the polygon classes and the rest. Comments that say "device pixels" then really mean page units. A test should draw with PageUnit set to Millimeter or PageScale set to 2 and check that arcs meet their straight edges.